When an inventory item is deleted, its current-stock read-model rows are not reliably removed. The delete is keyed on the item's aggregate ID, but the rows carry their own IDs. Orphaned stock rows then stay behind for a deleted item. Deleting an item should remove all of that item's current-stock rows.

The ItemDeleted handler calls repositoryCurrentStock.Delete(e.AggregateID). Delete works on the record's own key, and the item's aggregate ID is probably not the _id of the CurrentStock rows. So the call can match nothing, or the wrong row, and leave the item's stock rows in place. The related item reference sits in CurrentStock.InventoryItemAggregateID. I'll switch to DeleteBy on that field, using nameof, so every row belonging to the item goes. I keep the current approach of deleting without a rebuild, so the item still doesn't need to hydrate from the event store after deletion. I also fix the summary comment to match.

The same mistake probably exists in the count-history handler and in the temporary last-count repository on final submit, since both create rows with their own IDs. I'll change those together. A test should create several CurrentStock rows for one item and one row for another item, apply ItemDeleted, and check that only the first item's rows are gone. It should also check that a delete with no matching rows does not fail.